The Instructions screen no longer builds. In its lookup-result handlers (client/CMID, exchange, clearing house, segment, trading member), in the AddingNew check and in the import-file completion path, it calls helper methods, a form-state member, an enum value and a grid property under names the rest of the screen does not declare. The screen needs to compile and behave as intended, using the names the partial class and its collaborators actually expose. Without this, no instruction entry or file import can run, and nothing on the screen can be tested.

The Instructions partial class has handlers that run after each master lookup returns. The client/CMID, exchange, clearing-house, segment and trading-member handlers all follow the same pattern. When the result is null they show a message, clear the row's fields and reopen the grid editor on the relevant column. When the result has entries they apply the first one with FirstOrDefault. When it is empty they show a message, different from the null one in all but the exchange handler, clear the fields and reopen the editor. The logic is fine. The problem is that the helpers they call (SetClientMaster, SetExchangeMaster, SetCCCCCID, SetSegmentMaster, SetTradingMaster) do not resolve. The names the class actually uses for these fill routines are FillCMID, FillExchange, FillClearingHouse, FillSEGMENT and FillTrm, so that is what each call site should use. I still need to confirm that their signatures match: one argument for the client, segment and trading-member fills, and two (the item plus mUCCParam) for the exchange and clearing-house fills.

The other failures are of the same kind. The check in the settlement and NSDL-only-file window types reads this.Operation.CurrFormState, but the form-state holder this screen works with is the operations member. The import completion handler compares Operation.OldFormState with FormStates.Edit. The edit state in this enum is UpdatingPrevious, which the other screens also test as "Edit" in their comments, so I will compare operations.OldFormState with UpdatingPrevious. After deserialising the ListContainer, the handler pushes the failed ISIN rows into the import window's grid through MainGrid, but ImpFileInst's grid is dgvDetails. That window class probably deserves a quick look to be sure dgvDetails is the details grid and not some other grid.

I considered adding thin wrapper methods or a property named Operation so the existing call sites would compile without edits. I rejected that. It would leave two names for one thing in a class that is already large and split across partial files, and the next reader would have to work out which name is real. Renaming the call sites to the members that exist keeps one vocabulary. It also matches what the sibling screens are doing in the same pass, for example the margin-pledge screen switching to AddingNew and its own helper names, and the client master screen switching to operations and its cached list fields.

Edge cases stay as they are because only the names change. A null lookup result and an empty one still produce different messages in most handlers. The exchange handler uses M38613 in both cases, and that stays. With several matches, only the first is applied and the rest are ignored, as the existing comment says. The AddingNew check still only runs for Inst_Settlement and Inst_NsdlOnlyFile. In the import path, the failed-ISIN list is rebuilt and shown only when the old state is not the edit state, so reopening a record for update must not bring up the import-failure dialog.

I also need to make sure that every control and member these handlers touch, such as dgvInstructionsDetailsView and the CONSTANTS column keys, is declared somewhere in the partial class. The new supporting partial file declares the plain controls the screen refers to. I should also build the solution as a whole, because the neighbouring screens are being brought in line at the same time and their helper renames probably depend on the same shared types.

A test should check that the screen compiles and should cover each lookup handler in its three cases. A null result must show the message, clear the fields and put the editor on the right column. A non-empty result must fill from the first item. An empty result must show its own message and clear the fields. For the import path, a test should show that the failure grid is populated when the previous state is not UpdatingPrevious, and that it is skipped when the previous state is UpdatingPrevious.